Clicking the LZB Nothalt knob on the BR185 panel sends the wrong state. When the knob sits straight up, a click should activate the emergency stop, but it sends "False". When it is turned right, it sends "True". The LZB emergency stop therefore works backwards from the driver's action, and it needs to follow the click correctly.

In d_LZB_Nothalt_Click the handler sends set_lzb_nothalt on channel lzb_pzb. The value it sends is whether KnopfPosition equals Rechts at the moment of the click. Only after that does it turn the knob itself, from Rechts to Oben, and the following lines probably do the reverse, without waiting for lzb_nothalt to confirm. The value sent is read from the position the knob is leaving, not the one it is moving to. A click from Oben sends False even though it is meant to engage the stop, and a click from Rechts sends True while releasing it.

The smallest fix is to negate the comparison so the value matches the target position. An alternative is to send after the local turn. I'd rather not, because that ties the sent value to how the local update happens to be ordered. I'll correct the comment to match. A test should check that a click from Oben sends "True" and a click from Rechts sends "False".